In the subscription view model, the UI does not refresh when the user object is replaced, and it does not update anything bound to the deactivated state when activation changes. Bound views should update immediately whenever the user or the activation mode changes.

Right now `User` is a plain auto-property, so assigning a new `UserViewModel` raises no change notification. Bindings keep pointing at the old instance. `IsDeactivatedMode` is computed as `!_isActiveMode` with no backing field. When `IsActivatedMode` is set through `SetProperty`, only `IsActivatedMode` is announced, so anything bound to `IsDeactivatedMode`, such as visibility of the deactivated panel, stays stale.

I'll give `User` a backing field and route its setter through `SetProperty`. For the mode pair, I could raise an extra notification for `IsDeactivatedMode` from the `IsActivatedMode` setter. I'd rather make `IsDeactivatedMode` its own field with a private setter, set to `!value` whenever `IsActivatedMode` changes. That keeps the existing `SetProperty` pattern and reads simply.

One edge case is the starting state. `_isActiveMode` defaults to false, so `_isDeactivatedMode` has to start as true to keep the two consistent before anything is assigned. It also can't be set from outside, so the pair can't drift apart.

A test should check three things. Setting `IsActivatedMode` raises PropertyChanged for both properties and leaves them opposite. A fresh instance reports deactivated. Replacing `User` raises PropertyChanged for `User`.